The tab "2 --> 1" (generator 2 to analyzer 1) has no test coverage yet, so regressions in the downlink path go unnoticed. Two behaviours need pinning down with electrical generator and analyzer and an entered encoder constant. First, running the mobile output calibration for channel one must produce a positive value and write a calibration file with the right header and level, and that file must appear in the file box. Second, choosing a downlink setup file must load its settings into the instrument and set the output level from the scaling file and the dBFS setting.

The test class already drives the main form through UiThread.Run, ProgramForm.Start and the dialog-answering hook UiThread.Answer, but its tests so far cover the entered-constant and browse behaviour elsewhere. Nothing exercises the downlink tab, where generator 2 feeds analyzer 1. Both new tests start from the same state: TabPage2 selected, Generator2ElectricRadioButton and Analyzer1ElectricRadioButton checked, and an encoder constant entered through EncoderCalEnterButton1. So I put that preparation into one shared helper rather than repeating five lines in each test.

Entering the constant opens a value dialog and then probably a save-file dialog. I don't want a file written there, so the answer function enters 500 in any value dialog and cancels every other dialog. I build it on the existing Enter helper, which returns False when the dialog is not a value entry, and cancel in that case. It always returns True so every dialog is handled and none is left waiting.

For the mobile output calibration I answer the save dialog with Choose on a work file named Out1.ccl, then click MobileOutCalButton2. The test asserts that the value in MobileOutCalValueTextBox1 is positive. It also asserts that the first two lines of the file are "UPV_1GA50_CAL" and "mobile_out", and that the third line times 1000 matches the box to one decimal. That pins down that the box shows millivolts and the file stores volts. It also checks that MobileOutCalFileTextBox1 shows the chosen path. I read the file through WorkFile each time so both assertions use the same path the dialog received.

The setup-loading test is more involved. After the shared helper I also click MobileOutCalEnterButton1. UiThread.Answer still holds the enter-and-cancel function at that point, so the mobile output constant is entered as 500 and its save is cancelled too. I write a one-line setup file that sets the POLQA band to narrow and a scaling file "CSS_32k_48kHz.cal" with header "UPV_1GA62_SCL" and values -30 and 50. I set UplinkSetupTextBox, set dBFSUpDown2 to -6, choose the matching wav through WavFileBrowseButton2, and finally choose down.set through DownlinkSetupBrowseButton. The scaling file presumably sits next to the wav and is found by name, which is why its base name matches. This needs a check against how the form looks it up.

To verify, I open a remote session with UPVRemote.InitiateUpx. The band query must start with "NARR", which proves the setup file was loaded. The total voltage must equal 30 − 22.14 − 6 to two decimals. The 30 comes from the scaling file and the −6 is the dBFS setting. The 22.14 is probably a fixed offset or derives from the entered constants; I'll confirm it against the level formula before relying on it. The session is closed before the form closes so later tests start clean.